When a bomb or rainbow piece goes off, its own cell ends up in the set of cells being cleared while the piece still carries its power tag. Clearing that cell can set the same power off a second time. The blast chain then repeats effects and may never settle. A power piece should fire exactly once per activation.

DestroyThisCandy clears the candy on a block and acts on its tag. Power tags start further DestroyThisCandy coroutines on the cells they hit. GetSquareMatrix with includeSelf returns the square around the bomb, and that square includes the bomb's own block. GetAllSameTypedObject leaves b out of its result, but the caller probably clears b's cell as well. In both cases b._Candy still holds its power tag when its cell is processed, so the tag is read again and the effect starts over. The temporary debugging counters in DestroyThisCandy were probably there to track down these runaway chains. Since the cause is now clear, I am taking them out together with the try/finally around them.

The fix I'm choosing sets the originating piece's tag to "0", the plain tag, at the point where the target set is built. Any later pass over that cell then treats it as an ordinary candy. I'm doing this instead of adding a check in DestroyThisCandy because these two helpers are exactly where the self-inclusion starts. In GetSquareMatrix I guard on includeSelf and a non-null _Candy. GetAllSameTypedObject already dereferences b._Candy.name, so it assumes a candy is there. A test should set off a bomb and a rainbow and assert that each effect runs once and that ProcessCnt returns to zero.